The second pair of inner bevel markings in the top view is drawn from the wrong apex. Its reference point is taken from raw 3D coordinates, while the ridge-line points beside it are in top-view coordinates. The apex should be consistent with those points so the bevel lines land correctly.

For the second bevel pair, ptGratLineOKInter4 and ptGratLineOKInter5 are computed from the left and right ridge-line intersections. Both are passed through mTopViewMatrix.MultPoint before they are used. ptAbg, however, is produced by am.mPartTop.GetViewPoint(ptPlatteErstInter) on the untransformed point. Then MakeExtObj_SchmiegeInner receives ridge points in top-view space together with an apex that is still in model space. This probably skews or offsets the second inner bevel. The comment above it even claims the raw point is intended, and that looks like the misunderstanding.

The fix is to transform ptPlatteErstInter through mTopViewMatrix before calling GetViewPoint, in the same way as the neighbouring points. I'll update the comment to match. Transforming the ridge points back instead would be a larger change and would break the existing call pattern. I should check whether the first pair's ptAbg earlier in the method is already built from transformed coordinates. A test should place a rotated part in the top view and check that both inner bevel lines meet at the same apex.